The Talledex USB headset's main page needs working Echo Canceller, Noise Cancelling and Virtualization switches, plus virtual speaker placement. The HP device object exposes no voice-processing or virtualization settings for those page clients to read and write. It should, so the toggles actually drive the headset's effects.

Right now the HP device object builds its GalmerexRenderClientFactory, calls CreateObjects with the client manager before the constructor returns, and exposes MixerSettings. Nothing on it gives access to the headset's voice processing or virtualization. The main page's new toggle clients each take a settings object in their constructor. EchoCancellerOptionClient and NoiseCancellingOptionClient take a VoiceProcessingSettings, while VirtualizationOptionClient and SpeakerConfiguration take a VirtualizationSettings. So the page has nothing to construct those clients from.

I'll create both settings objects in the constructor, each given the device object itself, and expose them as properties with private setters, the same way MixerSettings is exposed. They are created after CreateObjects, so a caller never sees them null once construction finishes. The settings constructors should probably not query the driver yet, and that still needs a look. Doing the work this early would make device construction depend on the headset being present. The imports for the Output and VoiceProcessing namespaces come with this. A test should check that both properties are non-null after construction, and that a toggle's IsFeatureON reads back what was written through its settings object.